The client for the com.calvelio.www web service has no completion types for its asynchronous calls. The calls in question are activation, the registration and test checks, the V2 upgrade and serial-number requests, the Windows, iPhone and desktop upload and download calls, and clearing desktop files. Callers that use the async form cannot handle the completed event or read a typed result, and the proxy probably will not build while it refers to these types.

Each of these operations should have a completion event type and an event-args type. The result should be readable as the operation's own return type, and errors or cancellation should surface when the result is read.

The namespace com.calvelio.www currently ends right after a class whose last member is a function. That class is probably the service proxy. It likely declares, for each web method, an async overload, a completed event and a callback that raises that event with the call's results array, error, cancelled flag and user state. Those declarations need a delegate type per operation and an AsyncCompletedEventArgs subclass with a typed Result, and none exist in the namespace yet. I still need to confirm in the proxy that its event declarations and On…Completed callbacks use exactly the names I plan to add.

I'll follow the shape already used in this namespace. Each operation gets a public delegate taking sender and its own event-args type. The args class is Partial, inherits System.ComponentModel.AsyncCompletedEventArgs and has a Friend constructor that stores the results array and passes exception, cancelled and userState to the base. It also has a read-only Result that calls RaiseExceptionIfNecessary and then casts results(0). Each type carries the same GeneratedCodeAttribute stamp, "2.0.50727.3053", and each args class also carries the step-through and designer-category attributes.

I considered a single shared args class, which would cut repetition. I also considered moving callers to another async style. Both would break the event signatures the proxy and any callers already expect, and the next time the reference is refreshed the file would be rewritten in this per-operation form anyway. Keeping one pair per operation and making the classes Partial also leaves room for extensions in a separate file.

The result types must match each web method's return type, or the CType in Result will fail at run time. Activate, UpgradeToV2, RequestV2SerialNumber, ActivateV2, DeactivateV2, RequestActivation, UploadFromWindows, UploadForIPhone, UploadForDesktop, DownloadToDesktop and ClearDeskTopFiles return String. VerifyRegistration and VerifyRegistrationVersion2 return Boolean. VerifyTest is declared with VariantType, which is an odd choice; why it is that type is unclear. I'll keep it matching whatever the proxy's synchronous VerifyTest returns and check that the two agree.

Result throws through RaiseExceptionIfNecessary when the call faulted or was cancelled, so handlers must test Error and Cancelled before reading Result. That is standard behaviour and I won't hide it. Result also assumes results has at least one element. The proxy's callbacks should always pass the invoke results, but I'll check that none of them builds the args with an empty or missing array.

For tests, the constructors are Friend, so a test has to create the args by reflection. Three things are worth pinning down. First, Result returns results(0) with the right type for a String, a Boolean and the VerifyTest case. Second, reading Result throws a TargetInvocationException wrapping the supplied exception when one is given. Third, reading it when cancelled is true raises rather than returning a stale value. A compile-level check that every completed event on the proxy resolves to one of these delegate types also catches any name mismatch. Tests should stay offline and never call the service itself.